When an account holder's identity document is edited through CustomerProfile's DB_Insert_Edit_AH in edit mode, with a new document and the old one supplied, customers that name that holder as signatory keep the stale document reference. We want a test that edits the holder's document and confirms those customers' signatory CIN is updated to the new document, so this link never silently breaks.

The test suite drives CustomerProfile through SOAP calls against a fake backend (_b), seeding rows and asserting on the captured SqlOutput. I want to cover the case where DB_Insert_Edit_AH runs in edit mode ("E") and the account holder payload carries both new document fields (AH_Doc_Id, AH_Doc_Type) and old ones (AH_Old_Doc_Id, AH_Old_Doc_Type). Signatory references in CustomerDetails appear to be stored as "type - id", for example "NRIC - S123". So a customer whose Signatory_CIN1 matches the old document should be rewritten to "NRIC - S999". Whether the service already issues that update, and for which signatory columns, still needs a look in the implementation. If it doesn't, the test will drive that fix.

Rather than writing a new XML fixture, I'll reuse the shared Ah payload and splice the extra elements in with string replacements anchored on the existing AH_ID and AH_Type_1 tags. That keeps the test small and tied to the same fixture the other AH tests use. The test should pin down two things: the call returns 200, with the body in the failure message, and SqlOutput contains the exact SET Signatory_CIN1='NRIC - S999' clause. Checking that exact text confirms both the "type - id" formatting and that the new values are used, not the old ones. Other signatory slots and non-matching customers aren't covered here.